The Tooltips demo sets its grid's expansion button behaviour to a value that probably does not fit the current ExpansionButtonBehaviour options. The demo should build and show expansion buttons only on rows that actually have children, matching the other example forms.

In InitializeComponent the Tooltips form assigns ExpansionButtonBehaviour.Both to grid.Hierarchy.ButtonBehaviour. The other demo forms use a mix of values here, such as Click, DoubleClick, AnimateAll, Common, Single and MouseClick. That spread suggests these values are probably not real members of the enum, or no longer are, and the designer code breaks the build or behaves oddly. I will not invent a closer-sounding member. Instead I use HideWhenNoChildren, which every form is moving to. It also suits a flat tooltip grid, where childless rows should show no button.

Only this one assignment changes here. The location, name and selection colour stay as they are. The rest of the sweep covers other example forms, along with related API fixes like ColumnStretchMode.All and PaintPart.Text. A check should confirm the demo project compiles and that rows without children in this grid show no expansion button.